The shared test helpers that boot a run straight into the Game scene can only install the default 1000 m tiles, and they treat the drone as ready as soon as a ScanGame object exists. The tile catalogue is read off the main thread, so a test can start before the drone is usable, and tests that need a small map have to keep their own copy of the setup. The helpers should accept a tile size, and "ready" should mean the drone's ScanGame is fully set up. That would let the test classes stop keeping private copies of this setup.

Today InstallMap writes an n × n grid of tile_x_y.bin files whose origins and size are fixed at 1000. StartInGame calls Start, installs that map, loads "Game" and then waits with RunUntil until Find<ScanGame>() is non-null. That condition is too weak. The catalogue is read on another thread, so ScanGame can exist while its Ups is still null. RunUntil steps in game time, and with enough steps it may not give the loader any real wall-clock time. Some test classes have worked around this with their own StartOnSmallMap or WaitForScanGame helpers.

I'll add a size parameter to InstallMap and StartInGame, defaulting to 1000f so existing calls behave the same, and use size for both the tile origin and extent. I'll put the wait in a public WaitForDrone that tests can call after clicking "CONTINUER LA PARTIE". It loops on Host.Step with a Thread.Sleep(1), timed by a Stopwatch capped at 10 seconds of real time, until Find<ScanGame>()?.Ups is non-null. After that it asserts with the same "no ScanGame" message plus the screen text. I could instead stretch RunUntil's game-time timeout, but that would still not yield to the background thread, so a real-time wait is the honest fix.

The callers have to change to match. The local StartInGame, Start and WaitForScanGame calls become Game.StartInGame, Game.Start and Game.WaitForDrone. The small-map save test installs points 2000 at size 100 inline and then waits for the drone. The tests should pin down two things. Both the restore-from-save path and the "sauvegarde d'une autre zone" path should only be checked once Ups is ready. A 100 m map should produce a different tile signature from the default map.